The scripted driver that plays the game from stdin commands cannot yet exercise several screens. There is no way to enter text, such as a real prize's contact details on the lottery screen or the user details in settings, because those fields take no typed input. A tap cannot pick among several active objects with the same name. A swipe always starts at the screen centre and is never delivered to a chosen object, and only four directions exist. Comments can only fill a whole line. Scripts need to cover all of these cases.

Today the command loop trims each line, skips blank lines and lines that start with "#", and dispatches wait, tap, swipe, key, show and quit. Tap resolves its argument with GameObject.Find, so it always gets the first match. Swipe accepts only left, right, up and down. It plays a finger (and the matching mouse) from the middle of the screen over four moves and never tells UICamera which object is under the finger. Nothing can put text into a field. The lottery screen's UserInfoUpatePanel and the settings screen's mUserMessageUI are UserMessageUI panels whose name, phone and address are UILabels, but the labels carry no UIInput that could receive keyboard text.

For the fields, I add a helper that the screen setup calls for each UserMessageUI. It puts a UIInput on each of the three labels and points the input's label at the prefab's own label. Adding the component seems to leave a blank label of its own in place. I destroy that label first, so only the real text is shown. A new command, type NAME TEXT, finds the object and sets the value of its first UIInput, the way a phone keyboard hands text over. It reports when there is no input and then advances a frame, the same as tap does.

To choose among duplicates, a name or path can end in #N. The resolver falls back to GameObject.Find when there is no '#', when what follows it is not an integer, or when N is below 1. That keeps ordinary names working, including names that happen to contain '#'. Otherwise it walks Engine.Roots depth first, skips any object whose activeSelf is false together with its subtree, and collects every object whose own name and ancestor names match the path parts from the end. The path therefore matches as a suffix. It returns the N-th match, or null when there are fewer than N. I intend this order to be the one `show` lists, but I still need to check that `show` walks the hierarchy the same way. Tap and the new commands all use this resolver.

Because names can now contain '#', inline comments are recognised only at " #", a space then a hash. Everything from there on is dropped before trimming. "tap Item#2" stays intact, and a whole-line comment is still skipped.

Directions go into one table of eight words, clockwise from up in 45-degree steps. The vector is (sin, cos) of the index times π/4, so up comes out as (0,1) and right as (1,0). An unknown word gives index -1 and a negative angle, and the command is rejected, so swipe keeps rejecting bad arguments as before. The new drag command, drag NAME DIRECTION, reuses the existing swipe motion but passes the target object down to each finger step. For each step, a Moved phase calls UICamera.Drag with that step's delta, and the other phases call UICamera.Press with the down flag. The raw touch and mouse are still set, and the plain swipe passes null, so its behaviour is unchanged. If the target is missing, drag says so and still spends a frame. The help text has to list the new commands, the #N suffix and the comment rule.

Tests should pin down the following. tap X#2 hits the second active X, an out-of-range N reports no object, and a bare name behaves as before. A trailing " # note" is ignored, while "Name#1" is kept. Every one of the eight direction words maps to the right unit vector, and a bad word is refused. type changes the text of the lottery and settings contact fields, and each field shows only its original label. drag sends the press, the drags and the release to the named object.